In MovementProcessor's parsing of movement rows, the local holding the seconds column converted to milliseconds is named ms_int. That is cryptic, and it sits right next to the ms sample object. Rename it to something descriptive so the time construction reads clearly, with behaviour left unchanged.

The parsing loop reads column 8 as seconds and multiplies it by 1000.0f. It truncates the result to an int called ms_int. It then builds ms.time as a DateTime in 2016-01-01 from ms_int / 1000 seconds and ms_int % 1000 milliseconds. The loop's sample object is already called ms. Having ms and ms_int side by side makes it easy to misread which one holds the count, and the _int suffix only repeats the type. Renaming the local to milliseconds says what the value is. It also makes the division and modulo read naturally as "whole seconds" and "leftover milliseconds".

This is a rename only, scoped to two lines. The arithmetic and the cast stay as they are. The existing comment about DateTime throwing at 60 s or more still holds, since that limit is unchanged. No other references need updating because the variable is local. Any existing parsing test should pass unchanged. One pinning that 12.345 yields 12 s and 345 ms would do.